The scripted host that drives the game in tests has gaps that make some play hard to script or check. The show command lists enemies with their cell and pixel, but it says nothing about a kamikaze's wick, such as whether it is lit enough to detonate by a tap and where to tap. It also says nothing about which plant's ammo a falling box takes. Under a comma-decimal locale such as German, show's numbers come out differently. Pressing a button with an argument only matches when the case is exact, so "True" fails where "true" works. All of this should just work, and the play-scene tests should cover it.

Today the scene's part of show writes one line per enemy: type name, health over max health, phase, cell and collider-centre pixel. Nothing tells a script whether a Kamikaze's wick can be tapped or where its centre sits. Nothing tells it which plant's ammo an AeroEnemy box stands for. Both can be read off the objects. The wick's "_time" field together with WickEnabled gives the lit state, and the box's _id can be looked up against Prefabs.plantPrefabs by ammo id. So I'll add a suffix to the enemy line. For a kamikaze that is ", wick lit px …" or ", wick unlit px …". For a box that is ", takes Tomato" or whichever plant matches. An enemy that is neither keeps the line as it is now.

Locale is the subtler problem. Cell and health use ToString, which follows CurrentCulture, so under de-DE a cell like 3.5,2.0 would print with commas and become ambiguous. I could pass InvariantCulture at every call site, but show is assembled in many places and in other files. It is simpler to have Host.Show switch CurrentCulture to invariant around the whole output and restore it in a finally. The current body would move into a helper that Show wraps. For argument matching, Host compares the GameObject name to "Method arg". Using an OrdinalIgnoreCase comparison there lets "True" and "true" both match without changing which button is found.

Edge cases: a box whose id matches no plant prefab prints no suffix, and prefabs with a null ammo have to be skipped. The lit test uses the threshold of -0.75 on _time and also requires the wick to be enabled. Otherwise a tap at the printed pixel would not detonate anything.

For tests, the pause-menu test should press ToggleSound with "True" and still see the volume come back. The boxes run should wait for an AeroEnemy, call show, and expect a line ending in "takes Tomato", "takes Pepper" or "takes Cucumber". A new kamikaze test should set CurrentCulture to de-DE and start level 0, 11. It then steps frames, closing hints as they appear and calling show, until a Kamikaze line matches a dotted cell and "wick lit px x y". It taps that pixel and expects "DeathEnemy Kamikaze". Restoring the culture in a finally keeps other tests clean. The dotted-cell pattern in the regex is what pins down the invariant formatting.